The per-frame fog and weather update in SurvivalFogManager is hard to read and risky to touch. Its locals have meaningless names like num, num2, num3, a and a2, and one of them is reused for several different quantities. Anyone tuning depth fog, snowstorm strength or ambient light has to trace every line to work out what each value means. Please give these locals descriptive names that follow the project's naming conventions, so the intent of each stage is clear. Behaviour must stay exactly the same: every fog colour, ambient, skybox, snow intensity and sound volume should come out identical.

The update method works in stages. It computes the player's depth as mWorldY minus WorldScript.mDefaultOffset, casts that long to an int, and stores it in GlobalDepth. It turns depth into a 0..1 factor as depth/16 + 2, clamped, and stores that in mrLerpedDepth. It then caps a copy of that factor by the sun angle (never below 0.05), smooths it into mrCurrentAmbience, and uses the smoothed value for the fog colour, the ambient and skybox lerps, and the scene ambient light. Separately, it derives a storm factor from world time played and multiplies it by the depth factor to get the snowstorm intensity. All of this runs through locals named num through num5, a and a2. The values are correct, but the names say nothing about them.

The worst case is a. It starts as a copy of the depth factor. It is then capped by the sun value, replaced by the smoothed mrCurrentAmbience, and finally clamped to 0.4 before feeding RenderSettings.ambientLight. After the first cap, every use means "current ambience", so I'll name it lrAmbience and keep it as one variable. Splitting it into several locals would also be readable, but it would change the shape of the code more than a rename needs to. The 0.4 clamp is the last write to it, so that clamp still affects only the scene ambient light, as it does now.

For the rest I'll follow the prefix convention already used by fields like mrLerpedDepth and mrCurrentAmbience: l for local, then r for float or n for int. The names will be lDepth for the raw long, lnDepth for the int, lrDepthFactor for the clamped 0..1 value, lrSunCap for the sun-based ceiling, lrStormFactor for the time-played ramp, and lrSnowStormIntensity for the final storm cap. I'll leave volume, i and components as they are, since those names already say what they are. I also need to check that none of the new names collides with a field on the class. A collision would shadow the field and could silently change what a later line reads, so the new names must differ from GlobalDepth and mrLerpedDepth.

The riskiest part is keeping every use pointing at the same value, since num3 and a are easy to mix up. The snow intensities (4000, 6, 18), the storm product, the weather-sound volume cap and the cave sound's (1 − factor)/2 all read the depth factor. The fog colour, the ambient lerps, the skybox lerps and the final ambient light all read the ambience value. I'll go through each use and check it keeps its original source.

The existing comments already describe the numbers: depth −16 or above gives 1, −24 gives 0.5, and −32 or below gives 0. The storm cap is 5000 after thirty minutes at the surface and 0 after an hour. The comments also note the writes that override the lerped ambient and skybox values. None of this needs new comments, and this refactor should not change those overriding writes. Whether they are intended is a separate question.

Nothing outside the method changes, because only locals are renamed. A regression check should drive the method at fixed depths and sun angles and compare the results with the current build. It should confirm mrLerpedDepth is 1, 0.5 and 0 at depths −16, −24 and −32. It should check that maxSnowStormIntensity is 5000 at the surface after half an hour of play time. It should check that cave sound volume reaches 0.5 at full depth. And it should check that RenderSettings.ambientLight never goes past 40% of the way from the base colour toward white.